Loading document headers together with their line status fails or misbehaves today. The header status filter is ambiguous once the lines are joined in. Even when it works, the rows that come back are fresh copies and not the document objects already held in memory. The query should filter on the header's status and hand back the tracked documents, so that the later save and refresh passes act on them.

The query selects `f.*` from F_DOCENTETE left-joined to F_DOCLIGNE and filters with `where DO_Statut = :statut`. Both tables carry a DO_Statut column, so the unqualified name is ambiguous. The provider will probably reject it, or at best resolve it in an unintended way. I am qualifying it as `f.DO_Statut` so the first parameter applies to the header, and `l.DO_Statut` stays bound to the line status. The projection is currently `d => d`, which returns newly materialised rows. Those are separate from the instances in `documentsDict`, which is what the following passes save first and then refresh.

I am changing the projection to look up `documentsDict[(d.DO_Piece, (TypeDocument)d.DO_Type.Value)]`. That way the result is the already-tracked object, not a detached duplicate. Edge cases follow from this. If DO_Type is null, `.Value` throws. If a returned piece is missing from the dictionary, the lookup throws. The join can also yield one header row per matching line, so the same document may come back more than once. That duplication is worth checking. A test should check three things: the query runs, it filters by header status, and the returned items are reference-equal to the dictionary entries.